Tidy the hotspot list setup in the virtual tour activity. Two spots hold values in single-use local variables before passing them straight on: the layout manager for the hotspot RecyclerView, and the inflated row view in the adapter's view-holder creation. The goal is more concise code with identical behaviour.

In the activity setup, a `LinearLayoutManager` is built into a local `LayoutManager` that is used once, in `HotspotCollection.SetLayoutManager`. In `OnCreateViewHolder`, the inflated `Resource.Layout.Hotspot` view goes into `vg` and is passed straight to `HotspotViewHolder`. That `vg` line also carries trailing whitespace. Neither local is read again, so I can inline both expressions where they are used. Nothing else in the file needs to change.

Behaviour stays exactly the same. The same `LinearLayoutManager(this)` is built and set before `SetAdapter`, so that order holds. The inflate call keeps `parent` and `attachToRoot` false, which the existing comment explains. I won't rename or reshape anything else. This is purely cosmetic, so no new test is needed. At most, a manual check that the hotspot list still renders its rows.